When one app uses more than one OAuth service, token refreshes for those services get mixed up. Refreshes are currently merged per app namespace, so if two services of the same app refresh at the same time, only one refresh runs. Both callers then share one authorization state, and one service can end up with the other's token or none at all. Each service's refresh should stay separate, while concurrent callers for the same service still share a single refresh.

Right now `RefreshTokenAuthState` calls `lockDict.GetOrAdd(service.appNamespace, …)`. Every concurrent caller in the namespace gets back the first `RefreshRequest`, with its `State` and worker `Thread`. The losers' threads are never started. That is fine for one service, but with two services such as "drive" and "cloud" in one app, a refresh of the second lands on the first's `AuthorizationState` and waits on a thread that refreshes the wrong service. The cleanup `TryRemove` and the "refresh in progress" check in `InvalidateOAuthToken` use the same namespace key, so they share the confusion.

The smallest fix is to key `lockDict` by namespace and service name together, as `appNamespace + "/" + serviceName`. This keeps the coalescing (same service, one request, one thread) and separates services. The key has to match exactly in three places: the `GetOrAdd`, the `TryRemove` when `requestCount` drops to zero, and the `ContainsKey` in `InvalidateOAuthToken`, which already receives `serviceName`. If any one of them is left on the bare namespace, the entry leaks or the invalidation guard stops seeing a running refresh. `lastRefreshDict` stays keyed by namespace, so the one-minute guard is still shared across an app's services. I update the comments to say that plainly. Whether that shared guard is right probably needs a separate look.

A test should use an app with two OAuth 2 services whose tokens expire quickly. It should let both expire and refresh around the same time, then check that each service gets its own working token. An OAuth 1 app that invalidates its token after a failure would also show that invalidation still behaves per service.